The broker client hardcodes its MQTT topic strings and the patterns that match incoming topics: the requests, authentication responses and software update topics, plus the responses, live traffic and authentication request patterns. The project already keeps shared topic definitions, so each of these is spelled twice and the copies can drift apart. The time zone setter also stores a TZDB id in a variable named as if it held a Windows id, and the file read loop uses a vague name. I want one source of truth for topics and clearer names, with no change in behaviour.

Today the constructor builds three case-insensitive regexes from inline literals. Each one requires a fixed prefix, such as /clients/responses/, /clients/live/ or /clients/authentication/requests/, followed by at least one word character. Outgoing messages build their topics inline too. Device commands go to /clients/requests/{terminal} through string.Format. Remote authentication replies go to /clients/authentication/responses/{terminal}. Software update chunks go to /clients/updates/software/{terminal} through string interpolation. The project already has a Topics holder with entries for each of these, so the strings exist in two places. If one copy changes and the other does not, publishing and subscribing quietly stop lining up.

I plan to point every one of these sites at the Topics members: ResponsesRegx, LiveTrafficsRegx and RemoteAuthenticationRequestsRegx for the patterns, and Requests, RemoteAuthenticationResponses and SoftwareUpdates for the outgoing topics. I am not adding more constants to this class. That would only create a third copy. I keep the RegexOptions.IgnoreCase flag where it is, at the call site, so the matching rules stay the same even if the shared patterns carry no inline flags. In SendChunk I switch from interpolation to string.Format so all three outgoing topics are built the same way. This depends on SoftwareUpdates, like the other two, being a format string with a {0} placeholder for the terminal name. I still need to check the actual values in Topics. The three outgoing entries must each have exactly one {0} in the same spot. The three pattern entries must anchor at the start and require a word character after the prefix, the way the current literals do. If any of them differ, for example in a leading slash or the anchor, this is no longer a pure refactor.

The renames fix misleading names. In SetTimeZoneAsyncTask the variable called windowsId is either "Etc/UTC", the first entry of item.TzdbIds, which is a TZDB id, or the initial empty string when nothing matches. The method's own comment says the device gets the TZDB id, not the Windows id, so the name contradicts what the variable holds. I rename it tzdbId, along with the comment that mentions it. The logic stays exactly the same. The exact ordinal "UTC" check still comes first. Mapping entries with no TZDB ids are still skipped. If nothing matches, the model is still built with an empty string. In the upload loop, tmpSize becomes bytesRead, because it is the return value of fileStream.Read. The early break on zero bytes, the increment of lastPart, and the updates to sentSize and remained do not change.

The cast in ChunkSize is redundant, because 1024 * 1024 is already an int constant. Dropping it leaves the value at 1,048,576.

The edge cases worth keeping in mind are all about the shared strings. A terminal name containing format braces is passed as an argument, which string.Format does not parse for placeholders, so nothing changes there. Because the case-insensitive option stays at the call site, mixed-case incoming topics match as before. Nothing outside this file should need to change, since the Topics members are only read here. Whether they are const or static readonly does not matter to the Regex constructor or to string.Format.

A test should pin down that SendCommand publishes to "/clients/requests/T1" for terminal T1. It should do the same for the authentication response topic and the software update topic. It should check that "/clients/responses/T1", "/clients/live/T1" and "/clients/authentication/requests/T1", including upper-case variants, are routed to their handlers, and that a bare prefix with nothing after it is not. For the time zone path, it should check that "UTC" yields "Etc/UTC" and that a known Windows id yields its first TZDB id.